Looking up a pin by name ignores its direction. When a node has an input and an output with the same name, asking for the output can return the input instead. Pin lookup should honour the requested direction the same way everywhere, including during bulk updates.

Right now `FindPin(string name)` walks `inputs`, then `outputs`, and returns the first pin whose name matches. If an input and an output share a name, the input always wins, whatever the caller wanted. The bulk-update branch does not use it. It runs its own LINQ `Concat`/`FirstOrDefault` query that checks both name and direction. So the two lookups disagree. I'll add a `PinDirection` parameter to `FindPin`, match on both name and direction, and have the bulk-update branch call it. That leaves one lookup rule, and the loop avoids the LINQ allocation. The sibling class has the same pair of methods and needs the same fix, along with its doc comment, which still says inputs win on a name clash.

Every other caller of the one-argument `FindPin` now needs a direction. That is probably somewhere else in this class or in subclasses, since the method is protected, and those callers still need a look. The `p.Direction == direction` check left in the bulk branch becomes redundant, but it does no harm. A test should build a node with an input and an output of the same name. It should then confirm that requesting each direction returns the matching pin's value, and that a name with no pin in the requested direction gives `default(T)`.